The combined boundary file writes depths between −1 and 1 without a leading zero, and a depth of zero may come out as an empty field, which readers of the file can misparse. Separately, per-inner-boundary files are written for every face, not just the surface and the bed.

When the combined file is written, both outer-boundary and inner-boundary depths go through Format with "###.##". That picture has no required integer digit, so a value like 0.5 or −0.3 loses its leading zero, and an exact zero can produce an empty depth column. I want the leading zero forced, so I switch both calls to "0.##" and keep the two-decimal rounding that the comment describes for this file only. A test should pin the output for z of 0, a fraction under 1 in magnitude, a negative fraction, and a normal value like −12.345.

Further down, the loop that writes one coordinate file and one number file per inner boundary, named like Mapname_2.innerBound_bed, runs whenever nin is not zero. Its comment says only surface and bed names are set, so on the other faces it probably writes files with wrong or stale names. Adding Boundary <= 2 to the guard limits it to those two faces. This assumes that Boundary values 1 and 2 mean the surface and the bed, which still needs a check. The side-face work elsewhere in the project is separate from this file's fix.